After the fix attempt on invalid Oracle database objects, the status summary doesn't reflect what is actually in the database. It needs to report each object based on whether the database still shows it as invalid, so users can trust which objects were fixed.

Right now `validationResult` is just `invalidDatabaseObjects.Results`, the same list the outer loop iterates. Every result therefore finds itself in the inner loop, so the check says nothing about what happened in the database. The comment above it says objects still present in this list should count as not fixed. To honour that, the list must be rebuilt after the fix attempts by querying the database again. I'll run a fresh query on `invalidDatabaseObjects.Connection` for names in `user_objects` whose status is not 'VALID', and collect them with `Command` and `DataReader` inside `using` blocks so both are disposed.

Because I only read the name column, I store plain values and compare each one with `Equals` against `result.Values[0]`. This only matches if `Values[0]` holds the object name as a string, which I still need to confirm. Matching on name alone also lumps together different objects that share a name, such as a package and its body. A test should leave one object invalid and repair another, then check each gets the expected message in the summary.